The RM model picker in the new-setup wizard still uses an old member name for its "no data" entry. Other wizard pages are moving to a shared set of enum member names. The "no remote station fitted" choice should keep working and show the same label after the rename.

In NewPhase6ViewModel, ModelSource is built with the "no data" label mapped to RMModel.NONE, followed by RM200SF, RM300X and RM500. The doc comment names NONE as the value that means no remote station is fitted. The enums are being renamed across the wizard: AmpModel gets Unknown and DA_xxx, AudioInUse gets Line and Mic, and the Rm filter in the model now tests RM200SF, RM300X and RM500. So RMModel's empty value is now Unknown, and this page has to follow. The other three entries already use the current names and stay as they are.

The fix is a straight rename of the entry and the comment. I won't add any mapping layer. Other code may still compare against the old empty value, probably defaults in NewRmUnitData or save/load paths, and that needs a look. A test should check that picking "no data" stores RMModel.Unknown, and that such units are kept out of the Rm collection and the RM-500 page.